The hint-viewed flag on StrategyContent is named isSeed. That looks like a typo for "seen" and misleads anyone reading the strategy or hint code. It should be renamed to isSeen everywhere it is used, so the name matches its documented meaning and nothing else about hint handling changes.

StrategyContent carries two booleans. isOpen means the hint is shown. The other flag means the hint was viewed before the level was completed, yet it is called isSeed, and the doc comments repeat that name. The flag is written in several places: the "once" check type sets it on every hint when the level is not completed, the single-hint opener sets it the same way, the reset clears it, and loading copies it back from StrategyData.strategys2. It is read when counting viewed hints and when flattening into StrategyData. I'm renaming the field itself rather than adding an alias property, because a second name for the same state would keep the confusion alive. A plain rename changes no behaviour.

The compiler will catch every reference to the old field name, but comments mentioning isSeed have to be fixed by hand. I'll also search the rest of the project for any reflection or string lookups of "isSeed". Saved data should be unaffected, because StrategyData stores the flag positionally in strategys2 and not by field name, though that serialisation still deserves a look. A quick check should confirm that viewed counts and save/load round-trips match the old results.